The trophy shelf row-layout check sits in its own test, which boots a whole world map run and opens the trophy shelf again just to read icon heights. The main trophy shelf test already opens that same dialog and collects the same icons. Booting twice makes the suite slower, and the layout rule lives far from the other shelf checks. Please check that rows run down from the shelf's top edge inside the existing shelf test, and drop the separate test.

At present there are two tests that reach the trophy shelf. The main one taps through to it, finds the `Icon(Clone)` PackedSprites under `Shelf`, and asserts the count of 8 and the frame pattern. It then clicks an icon, checks the name label, and closes the dialog with ContinueButton. The other one, TrophyShelfRowsRunDownFromTheShelfsTopEdge, builds its own WorldMap run for Location1 with an empty setup callback. It taps TrophiesButton, waits 1.5, gets the TrophyShelfDialog, and compares the distinct icon y positions against two rows. The first row is at `m_shelfHeight / 2 + m_trophyOffset.y` and the second is one `m_shelfHeight` below it. That whole second run is only there to read numbers the first test already has in hand.

So I am moving the row assertion into the main test, right after the frame check. At that point the `icons` array has exactly the objects I need. I get the dialog component from `run.Find(Shelf)` and map `icons` to their `transform.localPosition.y`, then apply Distinct. The main test builds its profile differently, since one trophy shows frame 2. That should not move icons, because position depends on index and not on state, but I will confirm the layout code bears that out. Distinct keeps first-appearance order, and the icons come in hierarchy order, so the expected array stays top row first.

The check has to come before the icon click and before the ContinueButton tap. After those the dialog state changes and it finally closes. Once the check is in place, the standalone test goes away entirely.